The Asset Manager consolidation is out of step with the other consolidation services. It still registers itself the old way and lacks the members that the consolidation contract now expects, so it no longer builds or is not found alongside the new Planon and XML targets. It should register under its Asset Manager module ID like its siblings, satisfy the current contract, and keep consolidating exactly as it does today.

Right now `AssetManagerConsolidation` carries the `ICMModule(ICMModuleID.AssetManager, "AssetManager")` attribute. The SyllabusPlus and ServiceManager services are moving to `LORBEFENModule` with an `ICMModuleID` value, and the new Planon and Xml services use it from the start. So Asset Manager should switch to `LORBEFENModule` with the same ID and name, or module lookup will probably stop finding it. Those services also gain `TargetTask` and `TargetPrimaryKeys` returning null, so the interface probably requires them now. Asset Manager has no target task and no primary-key map of its own, so I return null here too rather than inventing values. Whether every caller copes with null still needs a look. The licence attribute stays as it is.

While I'm in the file, I'm dropping the usings it no longer needs: `SYVIVO.Model`, the `StateMachines` namespace and the LLBLGen NET11 support classes. I'm also writing `Job.ExecuteDirectNQ` without `this.`. The target-filter delete keeps its text and its handling of rows where the condition is NULL. A test should check that the service resolves under the Asset Manager module ID, that both new properties return null, and that the filtered DELETE it builds is unchanged.